The garage screen's message dialogs are set up with their own window-type and sound-type values, which do not line up with how the other garage screens open the same message window. Each screen currently names dialog kinds its own way, so nothing guarantees the value reaches the right row of the window's type table. All garage dialogs should draw from one shared set of dialog kinds that matches that table. The one-button notices (gacha refused, broken car or missing leader, no presents) should show a close button. The warehouse-full warning before a sortie should offer OK and cancel.

CUiGarage opens a CUiMessageWindow in several places. These are the warehouse-over-capacity refusal before the gacha, which appears twice: once near the top and once in a later mode handler that sets m_eModeNext and switches to GACHA_FULL. They also include the "car cannot move" and "no leader" errors from check_team_status, the warehouse-full warning before a sortie, and the "no presents" notice. All of them pass (byte)CUiMessageWindow.WIN_TYPE.OK or WIN_TYPE.YES_NO as the first argument and (byte)CUiMessageWindow.SE_TYPE.NOT as the second. The neighbouring screens each use a different nested name for the same idea: eTYPE, eMESSAGE_KIND, eDIALOG_ID, eSTYLE.TYPE_n. So there is no single list whose numbers are tied to the rows that set_type indexes in m_FRONT_PARTS_TBL and m_BUTTON_TBL.

Because those nested enums disagree in naming and probably in numbering, I am not going to patch each one to agree. I will introduce one top-level enum of dialog kinds whose values are the table rows: OK_CANCEL, OK, CLOSE, and further down INPUT, RARE_METAL and others. Every garage caller will switch to it. Keeping the per-class nested enums would leave several names for one row, and the next screen would likely invent yet another.

There is a choice for the one-button notices, because the new set has both OK and CLOSE. I am mapping WIN_TYPE.OK to CLOSE. The other garage screens do the same for their "cannot select" and "item received" notices, and a close button fits a message that only informs. The sortie warning goes from YES_NO to OK_CANCEL, since it is a real choice: the player may sortie anyway, as the red note in the text says. I keep the byte cast in this class. I replace SE_TYPE.NOT with the literal 1 that every other garage caller already passes. What that second argument means still needs a look in CUiMessageWindow.initialize, so that I know 1 is right here and not just common.

The main edge case is the handler that reads the answer. Elsewhere, the checks against YES and NO become BTN_ID.GENE03 and GENE02. The DIALOG_02 handler in CUiGarage probably compares get_press_button() against some constant, and it must use the IDs that an OK_CANCEL window actually returns. Otherwise pressing OK would be ignored or treated as cancel, and the player could get stuck on the warning. The DIALOG_01 and GACHA_FULL handlers also need checking, to confirm they only wait for is_end() and do not test for a specific OK button ID that a CLOSE window would not produce.

Other files have to change too. The rare-metal, warehouse character, kirihuda, official-site and item-code screens move to the same enum. Any remaining callers in the project should be found and converted. Once nothing refers to the old nested enums, they can be retired, but only after a search confirms they are unused.

A test should open each CUiGarage dialog and check several things. The gacha refusal and the two team-status errors should show a single close button. The sortie warning should show OK and cancel, with OK proceeding to team selection and cancel staying in the garage. After the gacha refusal closes, the mode should return to the value saved in m_eModeNext. The "no presents" notice should appear only outside the tutorial, when UserWork.m_aPresent is empty.